The connection code keeps lists and builds text with its own helper collection and string-builder types (StringList, ObjectList, TextAccumulator) rather than the standard .NET ones. The helpers have their own method names, which makes the code harder to read and maintain. This file's directory-receive path and its path-building helper should use the standard framework collections, matching the rest of the connections code, with no change in behaviour.

In the receive loop, dir_traversal_list is a StringList. Each "D" line pushes a directory name onto it. When a directory ends, the last entry is dropped with RemoveItemAt(GetCount() - 1). BuildPath walks the same list with GetCount and GetItem, casting each item to string and putting the separator after each name, so the result always ends in a separator. The rest of the connection code is moving off these helpers: SFTP packet queues, auth prompts and the host-key algorithm reordering go to System.Collections.ArrayList, and text accumulators go to StringBuilder. This file has to follow for consistency; the list built here is only passed to this file's own BuildPath.

I'm swapping in ArrayList and mapping the calls directly: Count, the indexer, and RemoveAt. I'm also adding the System.Collections using. ArrayList holds plain objects, so the existing (string) cast in BuildPath still works. A generic List<string> would be tidier, but the sibling files use ArrayList, so I'm staying with that for consistency. One edge case: an "E" line with no matching "D" now makes RemoveAt(-1) throw ArgumentOutOfRangeException, which may differ from what the old helper did. A test should check that a nested recursive receive still gives the same local paths, and should cover a stray "E".